Code that checks whether a business-layer component call succeeded compares the result against the success value of BLL.LIB.GeneralBLL.ComponentStatus, but that value is spelled differently from file to file: SuccessComplete, Succeed, ExecuteOK, Success, OK, Ok, Succes, Successful, LoadSuccess, DataBaseOperationSuccessful. The SMS helpers in GeneralFRM use SuccessComplete. All these checks should compare against one agreed success member, OperationSuccessful, so the meaning is consistent and callers no longer depend on a scattered set of names. Behaviour on success and on failure should stay as it is.

In this file there are three SMS helpers: SendSMS and two overloads of RefreshResponceSMS, one taking an OfficialSMSList and one taking an OfficialSMSArticle. Each one creates an OfficialSMSSourceManageComponent and calls Load on the linked FK_tbl_OfficialSMSSourceManage. Only if the result equals ComponentStatus.SuccessComplete does it go on to read CompanyServiceSourceType. SendSMS and the article overload check for type 1, and the list overload of RefreshResponceSMS checks for type 2. The comparison is the only thing wrong here.

The cause is that the success member of ComponentStatus has been spelled many ways across the forms, and everything is moving to OperationSuccessful. I am not adding another alias in this file. I also do not want to change these helpers to test "not equal to some failure value". That would flip their meaning for any status that is neither success nor failure. An equality check against the single success member keeps each guard exactly as strict as it is now.

The edge case to get right is whether OperationSuccessful stands for the same underlying value that SuccessComplete and the other spellings stood for. If the old names were separate enum members, a component that still returns an old value would make these guards quietly stop running. So I need to look at the enum and at what OfficialSMSSourceManageComponent.Load actually returns before I trust the rename. Beyond that, every other comparison against an old spelling across the project has to move in step, the remaining forms included. Otherwise any old name that is removed from the enum will break the build.

For tests, I want to pin down that when Load reports success, the source-type branch still runs: type 1 for SendSMS and the article overload, type 2 for the list overload of RefreshResponceSMS. When Load returns anything else, nothing beyond the load happens. A compile over the whole solution should also show that no reference to the old spellings is left.